When a selection operation fails partway, for example because a Changing or Changed handler throws or the work itself throws, the selection manager stays marked as busy. Every later Select, SelectOnly, SelectToggle, Deselect or CapAt call then fails the reentrancy check, so one exception leaves selection unusable for the rest of the session. A failed operation should leave the manager ready for the next call. It should also keep the Changing and Changed events paired: if Changing was raised, Changed should still be raised.

Each public mutating method takes the lock, calls BeginOperation, runs its unsynced worker (CapAtUnsynced<T>, DeselectUnsynced, SelectOnlyUnsynced, SelectUnsynced, SelectToggleUnsynced and their overloads), then calls EndOperation. EndOperation raises _selectionChanged only when _isEventsRaisedDuringOperation is set, and then clears that flag and _isOperationActive. Those calls run in a straight line. The existing comment says it outright: if the work throws, EndOperation never runs, the flags stay set, and every later operation fails the reentrancy check. The lock is released when the exception unwinds, so nothing blocks. The manager just refuses work from then on.

There are two places where an exception can strand the state. The first is the worker, which probably includes a Changing handler raised during the work, since that is where _isEventsRaisedDuringOperation is probably set. The second is the Changed handler inside EndOperation. I need to cover both. So every public method wraps its worker in try/finally, with EndOperation in the finally. EndOperation also guards its own raise with try/finally, so the flag reset happens even when a Changed subscriber throws.

BeginOperation stays outside the try on purpose. If it throws because an operation is already active, for instance a handler calling back into the manager, running EndOperation would clear the flags of the outer operation that is still in progress. That would break the guard exactly when it matters. Only after BeginOperation succeeds does this call own the operation, so only then should it be responsible for ending it.

I thought about a single helper that takes the worker as a delegate and does the begin/try/finally itself. That would remove the repetition. But it puts a closure allocation on every selection call, and the generic CapAtUnsynced<T> reads less clearly through a lambda. Writing try/finally out at each site is more verbose but keeps each method plain. I also need to check the rest of the file for any other caller of BeginOperation, so that none is left with the old straight-line pattern.

Edge cases: when the worker throws after Changing was raised, the finally still raises Changed. Subscribers then see a complete pair, and the selection may be partly changed, which is what actually happened. If the worker throws and a Changed handler also throws, the second exception replaces the first. I accept that because the alternative is a manager stuck as busy. A no-op operation that throws before raising Changing still raises nothing, because the flag is false. Reentrant calls from inside handlers are still rejected as before, because _isOperationActive stays set until the outer finally runs.

Tests should cover these cases. First, subscribe a Changing handler that throws, call Select, and check that the exception reaches the caller, that Changed fired once, and that a later Select succeeds and raises its own events. Second, do the same with a throwing Changed handler and check that the next operation is not rejected. Third, have a handler call back into the manager and check that it is still refused and that the outer operation still completes with its flags reset afterwards.